The SOURCE_DEST and PROTOCOL enums carry many alias names on top of their real members, so the same destination or protocol is written several different ways across the code. We want one name per value, so packet-sending code reads consistently and is easier to check.

Today SOURCE_DEST defines eMachine_Controller, eCGA, ePC and ePC_Diagnostic, plus aliases such as USDPLATFORM, CONTROL_SOURCE, MONO_OUT_PORT and SOURCE for eMachine_Controller, USDCG and DATA_SOURCE for eCGA, and HOST for ePC. PROTOCOL does the same: US_COMMON and BASE_PROTOCOL alias eStandard, US_PUSH and PRIMARY_PROTOCOL alias ePush_CMD, and US_DERIV, SECONDARY_PROTOCOL, COLOR_PROTOCOL and APPLICATION alias eDiag_Std. Because of this, callers of SendPacket mix names freely, and a reader cannot tell that COLOR_PROTOCOL and US_DERIV are the same wire value. I could mark the aliases obsolete instead, but that keeps the noise around. Deleting them makes the compiler flag every leftover use.

Each alias is equal to its target, so replacing it keeps the numeric value that goes on the wire. USB_PRINTER_PROTOCOL stays at 0X07. Every SendPacket call in the ScannerUtility files has to be rewritten to the e-prefixed names. Other projects may use the aliases too, so the rest of the solution still needs a look. One test should confirm that the bytes sent for a few sample packets are the same before and after.